The firmware-update branch of the receive handler compares buffer bytes with decimal literals such as 87, 61, 62 and 123. These opcode values are hard to check against the reader's protocol tables. The values should be written so they can be checked at a glance, with no change in behaviour.

The handler checks whether buffer[1] is 87. Then it switches on buffer[2] and sends 61 to the start-update result, 62 and 94 to the update result, 63 and 124 to completion, and 123 to the RFID firmware request. Protocol command bytes are usually given in hex, so the decimal form makes each case hard to verify. I plan to write each literal as its hex equivalent: 0x57, 0x3d, 0x3e, 0x5e, 0x3f, 0x7c and 0x7b. This keeps the switch shape and the grouping of cases exactly as they are. I am choosing this over adding named constants because it is the smaller change and it reads directly against the spec. Named constants could come later.

Each conversion has to be exact, because an error would silently send a response to the wrong handler. The earlier Regex branch for the "~R<0000" response stays as it is. A test should feed frames with each opcode and check that the same handler runs as before.